When every remaining tank dies at the same moment, for example from one blast, ending the turn freezes the game. The round should end cleanly with no winner and no win credited to any tank, so play can move on instead of hanging.

In TurnsSystem, the end-of-turn handling computes the next turn with GetNextTurn before it clears the turn flags. It adds a round end only when CheckWinner finds exactly one tank alive. Otherwise it always starts the next turn, and the comment says play simply continues when none are alive. With zero tanks alive, asking for the next turn probably has no living tank to settle on. That would explain the hang.

I'll add a separate branch for tanksAlive.count == 0 that adds a round end with a null id, and call GetNextTurn only on the path that actually starts a turn. This is better than guarding inside GetNextTurn, because a draw is a real round outcome and not a missing next player. Moving GetNextTurn after the flag clearing needs a check, since the old comment said it reads and clears FirstTurn. The code that consumes the round end still needs a look to make sure a null id awards nobody a win.

The test should kill every tank, end the turn, and run a frame under a timeout so a freeze fails instead of hanging the suite. It should then assert that the round end id is null and that every win count is still zero.